In the draft command, the face selections can span several bodies. A user can pick faces on one body and then a face on another, and the command takes both, even though a draft acts on one part. The command's own pick rules also do not run when the selection state asks whether a pick is allowed, so picks it should refuse still get in. Clearing the whole selection does not reset the neutral-plane state the way unselecting a single pick does. Picks should stay on one part, refused picks should be blocked, and deselect-all should behave like unselect.

Both selection states here, the face set and the "NeutralPlaneSet" state, OR `SelectionCmdStateFilter.None` into their filters. That flag adds nothing, so nothing keeps the picks to one body. In the event handler, `FilterInputSelection` is wired to `PreselectChanged`. The selection state now asks the interactor about each pick through a `Query` event, and the other body-modification handlers are switching their permit logic to that context. So the draft's own rules need to run on `Query`, or they never get to veto a pick. The handlers that used `PreselectChanged` to mean "deselect all" are moving to `OnDeselectAll`. In this handler the reset lives under `UnSelected`, and it checks for `IDS_DRAFT_NEUTRAL_PLANE_SEL_STATE`, so deselect-all should fall through into that same branch.

For the one-part rule, I will use the framework's new single-part filter flag in both places where `None` sits now, rather than checking bodies by hand inside `FilterInputSelection`. The state compares each new pick with the first object already in its set before the rest of its filters run, so the rule lives in one place and other commands can share it. Some limits matter here. The check only runs on multi-selection states that already hold an object. Objects with no body are skipped, so adding the flag to the neutral-plane state, which also takes planes, should not block a construction plane.

The revalidation in the state can now fire `SelectionChanged` when it drops objects. This handler does not listen for that context, and whether it needs to still needs a look. Tests should cover these cases:
- A face on a second body is refused while faces of the first are held.
- A pick that `FilterInputSelection` rejects never enters the set.
- Deselect-all clears the neutral-plane state just as unselecting it does.